The typed getters for colours and lists each repeat the same lookup-and-check code, and they do not agree on what to do with an element of the wrong kind. Reading colours casts each element directly, so one stray element could probably throw. Reading objects quietly gives null for it. I want every list getter to behave the same way: a missing key or the wrong element kind gives a failed result, and a mismatched element comes back as the type's default instead of throwing. Callers and return types stay unchanged.

At present GetColor calls Find(key) and then checks value.Type against MutableType.Color itself. The base type already has Find(key, MutableType), which does exactly that check, but it is private there. GetColors and GetObjects<T> each call FindArray, compare ElementType with NamedVariableType.Color or NamedVariableType.Object, and build a list by hand. The two loops differ in one way. GetColors uses a hard cast, (Color) array[i], which probably throws if the element is not a Color. GetObjects uses `as T`, which gives null.

I'll make the typed Find protected in the base class and document it, so GetColor can call it directly. It still returns DataResult with Color.white when nothing matches. For the arrays I'll write one private generic helper that takes the key and the expected element type and keeps the same failure result of (false, null). I considered constraining T to class and keeping `as`, but Color is a struct, so that rules it out. Using `is T` followed by a cast works for both kinds. A mismatched element then becomes default(T): null for objects, as before, and a zeroed Color for colours, where there used to be an exception. That last part is a real change in behaviour, so the summary comment needs to say so plainly. The other array getters lower in the file may fit the same helper, but that still needs a look, and I'm leaving them alone for now.

Tests should cover these cases. A missing key and an array of the wrong element type both give a failed result with a null list. A colour array gives the same colours in the same order. An object array that holds an instance not assignable to T gives null in that slot. GetColor gives (false, white) for a missing key and for a non-colour value.